The paint-settings members in the editor code have cryptic single-letter names such as l(), f() and g(). This makes it hard to tell which one is the foreground color, the opening brackets or the closing brackets. Give them descriptive names so that callers like CopyPaintSettings and the brace-matching logic read clearly.

CopyPaintSettings copies every setting from an IPaintSettings source through a chain of setters. Three of the getters it calls are opaque. l() returns this.color, the foreground color. f() feeds SetWordSeparators. g() feeds SetBreakCharacters. Elsewhere the brace-matching code looks up the character at the caret with Array.IndexOf over Braces().f() and Braces().g(), which shows that these are the open and close bracket sets. So I am renaming l() to ForeColor(), f() to OpenBrackets() and g() to CloseBrackets(). Neighbours like PaintColor() and SelectionFlags() already have readable names, and the new ones match that style.

This is a pure rename, so behaviour must not change. The mapping matters most. OpenBrackets still feeds SetWordSeparators and CloseBrackets still feeds SetBreakCharacters. The bracket checks and the options dialog's color reads need the same update. The interface declaring these members has to gain ForeColor(). I probably need to check for any remaining callers of l(), f() or g() on paint settings. A test only needs to confirm that copying settings still carries over the color and both bracket sets.